The code that builds a DailyBuyViewModel from a daily offer is hard to read. Local variables carry generic names such as list and innerItemModel with numeric suffixes, so it is not obvious which inner item each block produces. The helper that formats the "Skip N day(s)" text also declares, assigns and returns a throwaway variable. I want this tidied so each inner item's purpose is clear at a glance and the helper is direct. The produced view model, its item order, counts, types and the text must stay exactly as they are now.

The factory reads a dailyOffer and copies diamond, discount and primePrice onto a new DailyBuyViewModel. It then builds a list of InnerItemModel entries. If sunglasses are in the offer and the user's pro sunglasses are not active, it adds an item with Count 1 and Type 3 and sets hasSunglasses. The twt bird branch works the same way with Type 4 and hasTwtBird. When instantCashDay or the accumulated instantCashDayCount is positive, it adds a Type 1 item whose count is their sum, and then accumulates the count. When incomeBoostRate is positive, it adds a Type 2 item and copies the rate. The list goes onto innerItems. None of this behaviour is wrong. The problem is readability. The names list, innerItemModel, innerItemModel2, innerItemModel3 and innerItemModel4 say nothing, so a reader has to map numeric Type codes back to meaning.

I want to rename each local after what it represents. The list becomes items, and the entries become sunglassesItem, twtBirdItem, skipItem for the instant-cash day entry (that is the "skip days" concept the text helper formats), and boostItem. In GetDesTimeStr, the string.Empty initialisation is overwritten at once, so I return the conditional expression directly. The day != 1 check stays exactly as it is, so 1 gives "Skip 1 day" and every other value, including 0, gives the plural.

I considered going further: adding named constants for the Type codes, collapsing the four blocks into a helper that builds an item from a type and count, or using object initialisers. Each of those touches more surface and risks changing semantics, such as how Type values compare elsewhere. I keep this to renames only. The statement order and every conditional stay the same. That matters because the instant-cash item reads instantCashDayCount before the += updates it, and reordering would double-count.

No other code needs to change. The renamed identifiers are all locals, and innerItems, the has* flags and the method signatures keep their names. The active-pro-sunglasses and active-twt-bird branches, which aren't part of this cleanup, keep whatever they do now.

A test should pin the observable output. One case is an offer with all four features and inactive pro items, which should produce items in the order Type 3, 4, 1, 2 with the expected counts. The instant-cash count should equal dailyOffer.instantCashDay plus the prior count, and the view model's count should be updated after the item is added. Another case should check GetDesTimeStr returns the singular form only for 1.